The test state machine reads the clock through a bare `Timer`. That name is also used by timer classes in the namespaces a Windows Forms project commonly imports. When the module is built alongside the main window code and a harness that drives the program on its UI thread, the name can resolve to a type instead of the seconds-since-midnight clock. The module should then build reliably, with its debounce, midnight-reset and wait timing unchanged. Code elsewhere also needs a clear way to name the state from which a test starts storing samples.

Today the module uses the unqualified `Timer` in several places. It debounces start requests, ignoring calls less than 0.4 s after `ultimo_ensayo`. It resets that reference when the clock falls more than 100 below it, which covers midnight. It sets `time_to_wait` to `Timer + 2` when a step begins, forces `estable_speed` once the clock passes `time_to_wait + 5`, and lets `ST_WAIT` move to `ST_RECORD` when `loops_to_wait` is 0 and the clock is past `time_to_wait`. All of these intend the VB runtime clock. In a WinForms project with imported namespaces, `Timer` can bind to a timer class, so the build fails or the meaning is ambiguous. That becomes more likely as the main form and a test harness running it on an STA thread are added.

I qualify every use as `DateAndTime.Timer`. It is the same property, so the semantics stay the same: seconds since midnight, still passed through `CSng` where it is stored, and the midnight comparison behaves as before. Rewriting the timing around `Now` or a `Stopwatch` might be cleaner, but it would change the midnight handling and the units for no gain. Removing a project-level import could break other files. Other modules may also use a bare `Timer`, and those probably need the same look.

I also give the `ST_REC` enum a name for the state where samples start being stored, from the first recorded lap on, set equal to `ST_RECORD`. Because it is only an alias, the existing `Select Case status_record` keeps working. I must not add a separate `Case` for it beside `ST_RECORD`, since the two values are equal. Tests should pin down several things: a second start within 0.4 s is ignored, a clock value far below the stored reference resets it rather than blocking, and `ST_WAIT` moves to `ST_RECORD` only after `time_to_wait` has passed with `loops_to_wait` at zero. They should also check that the alias compares equal to `ST_RECORD`.